When several threads resolve a message type at the same time on first use, the lazily built cache of known message types can be seen half-filled or be filled twice. That makes lookups fail spuriously or throw. The cache should only ever be seen fully built, so that early concurrent lookups behave the same as later ones.

Right now, when `_KnownTypes` is null, the code assigns a fresh empty dictionary to the field straight away. It then scans every loaded assembly and adds each concrete subclass of `Message` to that field. A second thread that arrives during the scan sees a non-null field, skips the build and runs `ContainsKey` on a dictionary that is still being written. It may report a known type as missing. Worse, two threads that both pass the null check can add to the same shared dictionary at once. That corrupts it or throws on a duplicate key.

I'll build the map in a local `knownTypes` and assign it to the field only once the loop finishes. Then any reader sees either null or the complete map. Two racing threads may both scan, but each fills its own dictionary and the last assignment wins, so the results are equivalent. That costs less than a lock and needs no other changes. One thing stays as it is: if two assemblies define message classes with the same `Name`, `Add` still throws. A test should hit the lookup from many threads on a cold cache and check that every known type resolves.